When closing a cavity insert, a save that the server refuses or that never reaches it still changes the form's insert fields. The current insert becomes "0" and the old insert holds the real one, so pressing save again sends a close for insert "0". A failed close should leave the insert as it was, so that retrying closes the right insert.

Right now, at the start of the save in frmCavity_reduction_close, the code moves strInsert_id into strOld_insert_id and sets strInsert_id to "0". Only after that does it build the tool_inserts call from those two fields. If the call is refused, or fails before it is sent, the form stays open with the fields already moved. A second try then sends old_insert_id "0". The Try block and the early validation paths probably leave the fields changed in the same way. bolNew_cavity already follows the right pattern: it is set only after the server accepts the close.

I will use the same pattern for the insert fields. The request gets strInsert_id as old_insert_id and the literal "0" as insert_id. The two fields are changed right after bolNew_cavity is set, so code that runs later, like the Detail_order handling, still sees the values it saw before. I prefer this to restoring the fields in every failure branch, because one change after success cannot miss a path. Callers that read strOld_insert_id or strInsert_id after the dialog closes still need a look, to confirm they only rely on them after a successful close. A test should check two things. After a refused save, both fields keep their values and a retry sends the real insert id. After an accepted save, old holds the real id and the current insert is "0".